The app's shared helpers for the local data store, configuration and logging still carry the old Cdesk product name: CdeskRepository, CdeskApp and CdeskLogger. The product is now Prilatix, and the rest of the codebase is moving to Prilatix-named types. The wall-post screen still calls the Cdesk names, so it will not build, or will read as inconsistent, once the helpers are renamed. The wall screen should use the Prilatix-named repository, app config and logger. Its behaviour must stay exactly the same: creating, loading and saving posts, listing recipients, and the author-only edit check.

The wall view model gets everything through the old static helpers. When no id is given it builds a new Wall with a placeholder id of CdeskRepository.Count<Wall>() + 123456 and marks it New. Otherwise it loads the wall with GetItem. It fills the recipient list with a raw SQL query on WallUser left-joined to User, keeping only rows whose deleted_at equals the minimum date. It logs exceptions through CdeskLogger. It blocks edits unless insertedby matches CdeskApp.Config.User.id or the post is still New. After a successful save it stores the returned wall_users before refreshing the lists.

The need is only the rename to the Prilatix names. The request, contract and work-order view models are being moved to PrilatixRepository and PrilatixApp in the same pass, and this file has to follow or it won't compile. The narrowest approach is to swap only the type names at each call site. The method names, the SQL text, the 123456 offset and the order of save-then-refresh all stay the same. I'm deliberately not fixing quirks while I'm here, such as count-based placeholder ids possibly repeating. Mixing that into a rename would make the change hard to review. The comments in this file talk about behaviour, not the class names, so they stay as they are.

I still need to search the project for any leftover Cdesk references in files I haven't touched yet, and confirm the renamed classes keep the same static members: Count, GetItem, Query, SaveItems, Log and Config.User. A build is the main check. A useful test would open a new wall and an existing one. It should confirm the placeholder id and the loaded data match what they were before, that the recipient list still excludes soft-deleted rows, and that a non-author still can't edit an existing post.